Cleaning up one export can delete files and folders that belong to other exports. Any path in the destination folder whose full text contains the export's name is removed, so an export called "report" also wipes "report2" or "monthly-report". Cleanup should remove only the entries that belong to the requested export.

Right now the handler lists every file and every directory under destinationFolder recursively. It deletes whichever of them has a path string that contains request.CleanupCommand.FileName. That substring test matches anywhere in the absolute path: other export names that share the text, nested folders, even a match inside the destination folder path itself. A second problem comes from the directory list being captured before anything is deleted. Once a parent directory is removed recursively, its subdirectories are still in the list, and Directory.Delete on them probably throws.

I want to decide ownership by the first path segment relative to the root. Path.GetRelativePath gives that segment, split on both separator characters. An entry belongs to the export if that segment equals the name, or the name plus ".zip", or starts with the name plus ".zip." (likely split parts or temp files). I match exactly and ordinally instead of with a looser prefix, so "report2" stays untouched. To cover already-removed children, I check Directory.Exists before each directory delete. Tests should check that similarly named siblings survive, that nested content and the zip variants are removed, and that cleanup does not throw on nested directories.